On the sale order forecast screen, the cost-line grid shows its columns headed by raw database field names, and it also shows id and state columns. Other screens caption these fields in Chinese. The grid should show only the meaningful cost fields, with their proper Chinese headers, so that users can read it.

grdDetail is a plain DataGridView docked to fill, and it gets bound to the cost-line table. At present its columns are auto-generated, so each header is the field name and every column shows, including ids and states. A layout test now checks plain DataGridViews: a visible column whose header matches one of its table's column names counts as a fault. This grid would fail that check.

Other screens are moving to DevExpress grids with CGridColumns.Show. Here the grid stays a DataGridView, and I keep the work small by adding a DataBindingComplete handler. The handler walks the columns and looks up each DataPropertyName in a flat field/caption array. A column in the array stays visible and takes its caption. Any other column is hidden, so new or unexpected fields stay out of sight. One edge case needs care: Array.IndexOf could match a caption rather than a field name. That cannot happen because no caption equals a field name. A test should confirm that no visible header equals a table field name.